The date helpers have no shorthand for reading the bases' yyyyMMdd dates. They also offer no way to order two dates that may be null. The DSN generation needs both to read contract and period dates reliably. Empty or unreadable strings should give null rather than throw, and null dates should sort before all others.

Today the class offers one general helper, Parse(s, format). It calls DateTime.TryParseExact with the invariant culture and returns null when parsing fails. Every caller that reads a stored date has to repeat the "yyyyMMdd" format string. The DSN work will read many such fields, so I want a string extension, ToDateTime, that wraps Parse with that fixed format. An empty or badly formed string then comes back as null. I am routing it through Parse rather than writing another TryParseExact call so the culture and styles stay in one place.

For ordering, I add Comparer, a thin wrapper over Nullable.Compare. Its result is negative, zero or positive, and null sorts before any value. I write that rule in the summary so callers sorting optional end dates know what to expect. Tests should check that "20250131" parses, that "" and "2025-01-31" give null, and that a null date compares below a real one.